Several test classes each carry their own private helper that pumps the phone's main thread until an app-started task finishes, then reads its result. One is generic, and one is hard-wired to the enhancements download. The test harness should offer this once, for both plain and result-returning tasks, so tests stop duplicating it. The harness accessor for the master-detail root should also read clearly as the main page.

Today each test file solves the same problem locally. The videos tests have a private generic Await that calls Phone.RunUntil until task.IsCompleted and then returns task.Result. The enhancements test has a Download wrapper doing the same for one call. The knowledge base tests call a bare Await and a bare SignIn, and will use the harness versions instead. I want the harness to own this. It gets a non-generic overload that just runs Phone.RunUntil on IsCompleted, and a generic one that delegates to it and returns Result, which is why System.Threading.Tasks is needed there. A faulted task still completes, so Result will throw an AggregateException into the test. I think that is acceptable for tests. I rejected making the tests async, because the app's continuations need the stub phone's main loop pumped.

While I'm here, I'm renaming Main to MainPage, since "Main" reads like an entry point. That means updating TapMenu and every caller, including the knowledge base navigation code. The videos ShowVideos helper can use TapMenu plus WaitFor instead of rebuilding the menu lookup. Existing tests should pass unchanged against the shared helpers.